In the access level editor, the row-class logic that tells new elevators without a floor group (danger) from saved ones without one (warning) stores the saved row in a variable called `pp`, which tells the reader nothing. The name should say what it holds, and behaviour must not change.

The row-class logic looks up the row in the saved access level with `AccessLevel?.Items.FirstOrDefault(p => p.UniqueKey == Data.UniqueKey)`. When nothing is found, a row whose `Data.State` is `EditState.Added` with a null `Data.FloorGroupKey` takes the danger branch. When a saved item is found and its `FloorGroupKey` is null, it returns "table-warning". All of that logic is fine. The trouble is that `pp` says nothing about the value, so a reader has to work backwards from the lookup to see that it is the saved counterpart of the edited row. I am renaming it to `savedItem` and changing nothing else: not the lookup, not the null checks, not the returned classes. The lambda parameter `p` stays, since a short name is normal there.

This is a local rename across the declaration and its two uses, so nothing outside this method needs to change. The same kind of cleanup is being done on vague names elsewhere in the client, such as `temp`, `response1` and `url2`. The compiler catches any use I miss. Existing tests of the row classes should still pass unchanged: an added row with no floor group gets the danger class, and a saved item with no floor group gets "table-warning".